On the edit personal details screen, a failed save leaves the name error messages in place even after the user fixes the field, so every later save stays blocked. After a successful save the save button also stays enabled because it is not told the fields are unmodified. Saving should work again once names are corrected, and the button should update after a save.

Right now Save sets FNameError or LNameError to ERROR_REQUIRED when a name is empty. Nothing in this class ever clears them, so once HasValidateError is true it stays true. The same save is refused forever, even after the user types a valid name. The fix is to reset both errors to null at the start of Save and let the checks set them again. I prefer that to clearing each error in the property setters, which would scatter the logic and could hide errors the user has not yet seen. The related contact page model's ValidateModel probably needs the same reset for its email and phone errors.

After a successful save, FillInitialFields(_nameDetails) takes a new snapshot, so FieldsHaveBeenModified becomes false. No change notification is sent, though, so a bound save button probably stays enabled. I'll raise the FieldsHaveBeenModified change right after the snapshot, as the bank details page model should also do after PrepareInitial. A test should cover two cases. First, failing with an empty FName, filling it in, then saving should reach the service. Second, a successful save should raise FieldsHaveBeenModified with the value false.